Several spots in the bundle-state refresh and the placement-support code carry explicit casts to int that do nothing. They clutter the lines and draw redundant-cast warnings. The code should read cleanly without them, and behaviour must stay exactly as it is now.

In the bundle refresh, `spawner.prefabsToSpawn.Length` is already an int, and `Mathf.InverseLerp` takes floats anyway, so `(int)` on it adds nothing. `lerp` is declared with `var`, but every branch of its conditional is an int: `total`, the literal `0`, and `Mathf.CeilToInt(...)`. So `lerp` is already an int and `Refresh((int)lerp - 1)` casts an int to an int. The k == 1 and k == 0 special cases still give `total` and `0`, so the index passed to `Refresh` (including -1 when nothing is available) does not change. I only realign the trailing comments.

The same cleanup applies to `placementLayers` in the support-collider code, passed to `IsTouchingLayers`, `Linecast` and `Raycast`. It is probably a `LayerMask`, which converts implicitly to int. I still need to confirm its type so that dropping the cast doesn't pick a different overload. A test should pin down that the refresh index matches today's for full, empty and partial availability, and that placement queries hit the same colliders.